On the login and email-check screens, the warning dialogs ("Email/Password invalid…" and "The email provided is not registered…") go away when the user taps outside them or presses back. Their button handlers are then skipped. The user should have to acknowledge these warnings with the dialog's button.

Both warnings are built with an AlertDialog.Builder that sets a title, a message and a positive button ("OK" or "Try again") with a handler. Nothing sets cancelability, so Android uses its default and the dialog is cancelable. A back press or an outside touch dismisses it without running the positive-button lambda. Whatever that lambda does to restore the screen is probably skipped too, so the activity can be left in an odd state.

The simplest fix is to call SetCancelable(false) on each builder before it is shown. That forces the only exit to go through the existing button, and the handlers stay as they are. Adding an OnCancel handler that repeats the button logic would duplicate code for no gain. I should check the rest of the activity for other builders with the same problem. A test should confirm that back and outside taps leave each dialog open, and that only the button closes it and runs its handler.